In the weapon title setup, the grade label code keeps the grade's text key in a local called `str`, a name that says nothing about what it holds. Readers have to trace it back to `GradeInfo` to see what it is. The name should make that plain, and the label's behaviour must stay exactly as it is.

Right now the method sets the grade icon, title background and name label. It then reads `Global.Manager.UI.Data.GradeInfo[grade].text` into a local named `str` and passes it to `Global.Manager.UI.Util.UIText` to fill `gradeLabel.text`. Because `UIText` is called on that value, it is probably a lookup key and not display text, and the generic name hides that. I'm renaming the local to `gradeTextKey` so the two steps read clearly: first get the key, then resolve it.

I could inline the expression into the `UIText` call and drop the local entirely. Keeping a named local makes the key easy to inspect while debugging, and the chained expression is long, so I'm keeping it. This is a rename of a local variable only, so nothing outside the method changes, and behaviour for every grade, including missing entries, stays the same. No new test is needed. Existing checks on the grade label's text should pass unchanged.